The SalePointBS source file, and others in the SupplyVATOperations module, carry `using` directives that nothing in the file needs. This clutters the file, hides which namespaces the code really depends on, and adds build noise. I want those unneeded imports dropped without changing behaviour.

SalePointBS imports BelriVel.Framework.Logger, BelriVel.eFiscali.SharedObjects.BS.Utility and BelriVel.eFiscali.SupplyVATOperations.BS.Methods. As far as I can tell, nothing in the class body resolves a type or extension method through them. The class derives from BusinessObject<SalePointDL,SalePointDataSet,SalePointED>, and that still needs the Framework.BusinessObjects, DL, Objects and ED namespaces, so those stay. This is part of a wider sweep across the module's BS, report, dataset and UI files. Tidying one file at a time would leave the same leftover imports scattered through the rest, so I do the whole module.

The risk in deleting a using is an extension method or a type that is only reachable through that namespace. I still need to check the rest of SalePointBS for anything that comes from Logger, Utility or Methods. The check that matters is that the project still compiles with no new errors or warnings. Behaviour can still change, because the sweep also changes the UI form's TrimType and DateTimeFormat values, not only using directives.